In the employee list grid, the employment-status column (`isDifficultyName`) does not show a readable label for a regular employee. A user filtering for 王芳 in 人事部 should see "正式" in that column, as a styled label like the grid's other status cells. Without it, the status cannot be read from the list.

The existing test searches the grid with `A_UserName_S_like_王芳§A_DeptPath_S_like_|2001|§ζNull`. It checks only that one record (`<Count>1</Count>`) comes back and that the department name 人事部 appears. Nothing checks the status column, so a missing or raw value in `isDifficultyName` goes unnoticed. The fix probably belongs in the grid's query or in its column rendering, which still needs a look. The cell should carry the translated name inside a `<span>`, not the numeric code.

In the test, I'll pin the shape of the output rather than only the text. The assertion is a regex on `found`. It requires an `isDifficultyName` element, then a CDATA section, then optional whitespace, then a `span` with any attributes, whose content is exactly 正式. A plain `Contains("正式")` could match some other column. I'll place the check right after the department check. It has to come before the statement that deletes page-control rights, because later grid calls in the test run with reduced rights.